The nested helper classes inside EvreDorSchoolWindow have meaningless names. The one that carries the state for switching or logging out a user is called `ao`, and its back-reference to the window is a field called `wr`. Another helper that opens a web resource is called `aw`. Anyone reading ChangeUser or the logout flow cannot tell what these types do without reading their whole bodies. Please give these helpers and the back-reference names that say what they are for, so the login-switch code can be understood and maintained. Behaviour must stay exactly the same.

Today ChangeUser builds an instance of the nested class `ao` and sets its `wr` field to the window and its `needshowloginwin` flag. It then runs the instance's SwitchLogin method synchronously on the window's dispatcher. SwitchLogin does the following in order. It sets the login type string and stops m_pollingTimer. It closes the current class through CloseCurrentClass on the dispatcher and clears the upload model. When a login window is wanted, it adjusts the z-order of load_broswer and root_broswer. It hides the window after noting whether it was visible, and exits pre-teaching. Next it either shows the multi-login message or runs the login path, which includes CalleFenLogin and the exit branches that close m_welcome. It restarts polling only when online, restores visibility, and reloads school data. Last, it resets bMuliLogin. All of this is reached through `this.wr`, which tells a reader nothing.

This is not a bug. The problem is that the names hide intent. `ao` is the closure for the user-switch operation, and `wr` is simply the owning window. `aw` is a closure whose method OpenResource opens a web resource. I'll rename `ao` to SwitchLoginClosure, `wr` to owner, and `aw` to WebResourceClosure. I'm keeping them as named closure classes rather than rewriting them as lambdas or instance methods on the window. That would be a tidier result, but it would move a long, carefully ordered try/catch sequence. Polling stops before windows close, class-over runs synchronously before the upload model is cleared, and visibility is remembered before hiding. Rewriting that risks subtle changes in behaviour. A pure rename keeps every statement and its order exactly as it is.

The classes are private and nested, and they are declared partial. So other partial declarations of `ao` or `aw` probably exist in the project, and each of those must be renamed too, or the compiler will treat them as separate types. I know one other reference for sure: ChangeUser constructs the object with an object initializer that names `wr`, so it has to use SwitchLoginClosure and `owner`. I still need to search the project for any other creation of `aw`, such as wherever OpenResource is scheduled, and for any other use of the `wr` field, and update them. The needshowloginwin field keeps its name.

The edge cases here are about compilation, not runtime. Any missed reference to the old names will fail the build rather than misbehave quietly, which makes this fairly safe to check. Reflection or serialization by type name would be the only silent risk. Closures like these are unlikely to be looked up by name, but a quick search for the string "ao" used as a type name is cheap. CloseCurrentClass also goes through the renamed field, both for its null and IsDisposed check on teach_mainwindow and for the OnClick_m_ClessOverBtn call, so those references change along with the rest.

Nothing in the comments needs rewording, because they describe the behaviour and don't mention the old names. Because the renames are mechanical, I'll do them with the IDE's rename refactoring instead of by hand. That way every partial declaration and usage is caught in one pass.

For testing, the behaviour of ChangeUser should be pinned down, not the names. One test calls it with needshowloginwin true and one with false. Each should check the same observable results as before: polling is stopped during the switch and restarted only when online, the window's visibility is restored only if it was visible, and bMuliLogin ends up false. If such tests are hard to set up because of the UI dependencies, a clean build plus a manual logout and re-login is the minimum check. Opening a web resource should also be checked by hand to confirm the renamed web-resource closure still works.